When I widen the folders pane in the Custom Edits panel, the Timelines (source edits) panel keeps its old width. All left-column panels should share one layout, so a width set in one panel shows up in the others and the column looks consistent.

Right now AppBootstrapper registers LayoutOptionsViewModel as transient. Each panel that resolves it, probably including CustomEditsPanel and SourceEditsPanel, gets its own instance. So EditFoldersPaneWidth lives separately per panel, and resizing in one never reaches the others. The simplest fix is to register it as a singleton, the same way OfflineIndicatorViewModel, FrameRateViewModel and NotificationsViewModel are registered next to it. That way every consumer reads and writes the same object. I could instead sync the widths through messages or copy values between panels, but that adds wiring for what is really a single piece of shared state.

I still need to check that nothing relies on per-panel layout options. A layout that really should differ per panel would now be shared by accident. A test should take the main window's view model, change CustomEditsPanel.LayoutOptions.EditFoldersPaneWidth, and check that SourceEditsPanel reports the same value. It should then restore the original width, because the singleton state carries across the editor session.